The delivery-confirmation form UI_SPA_SAL_3801 (in QUADEDOR.SPA04) no longer compiles against the current SOLRIFEN.UI.UserControls library. Its designer code sets the filter and remark controls' edit mode and validation type using enum member names that the library has since renamed. This applies to the branch, sales area, dealer, bill number, remark and warehouse controls. Until these assignments use the library's current names, the form cannot be built or opened in the designer. The controls should behave exactly as before: editable, and with no input validation applied.

The designer initialisation for this form configures six SOLRIFEN user controls: qsBranch, cbSalArea, qsDlr, txtBillNo, txtRemark and qsWH. Each one gets an EditMode of ControlEditMode.Edit and a validType of ValidType.NoLimit. Every other property is set too, including labels, sizes, tab indexes, fonts, colours and IsShowError. Those other values are not the problem. The build breaks only on these two enum references, because the UserControls library now names these members differently.

The cause lies entirely outside this form. Related files point to a library-wide rename. ValidType.Date becomes DateTimeValidate, ValidType.Normal becomes DefaultValidate, and the ToolButton members are renamed, some just losing their "button" prefix and others, like buttonRetrieve to Refresh, getting new names. The "Edit" edit mode is now called AnyEdit. The "no restriction" validation type is now called None. So the fix here is a mechanical rename: every ControlEditMode.Edit becomes AnyEdit, and every ValidType.NoLimit becomes None. All the other property assignments stay as they are.

I could add compatibility aliases back into the library so old designer files keep compiling. That would keep two names for one meaning and hide the rename from the rest of the solution. Other forms are already being moved to the new names, so consistency argues against aliases. I could also open the form in the Visual Studio designer and let it regenerate InitializeComponent. But the designer cannot load a file that does not compile. Regenerating would also likely reorder or rewrite unrelated lines, such as the fonts with the "宋体" face and charset 134. Hand-editing only the twelve affected assignments keeps the change small and easy to review.

The main risk is semantic, not syntactic. I am assuming AnyEdit means the same thing Edit did, and None means "no validation" the way NoLimit did. I still need to confirm both in the library's enum definitions. If None turned out to mean something like "unset, fall back to a default rule", the filter fields could start rejecting empty input. That would break the retrieve screen, where blank filters are normal. The same check applies to qsWH, the only control here with IsShowError set to true. Its visible error behaviour is what would change if the mapping were wrong. The other five controls have IsShowError false, or it is not set in the shown lines.

This designer file cannot be fixed alone. The form's code-behind needs the same treatment. The ToolButton values used in GetButtons and the click switch must move to Refresh, UncheckAll, Close, Add, Save and Delete. The ButtonClickeHanlder delegate needs its full SOLRIFEN.UI.UserControls.EventAndDelegate qualification. SpaRcv_GetCList now takes its list as an out parameter, and the customer-group comparison uses the renamed CustGroup member. A sibling SPA04 form and a BRADALOR form need the same designer renames. Other forms in the solution probably use Edit and NoLimit as well, so a solution-wide search for the old names is worth doing before calling this finished.

For verification, the first requirement is that the project builds and the form opens in the Windows Forms designer without errors. Beyond that, a check should confirm that each of the six controls is still editable in the form's normal mode. It should also confirm that leaving the bill number, dealer, branch and sales area blank still lets a retrieve run without validation errors. Finally, the warehouse picker should show errors in the same situations it did before. Those checks would catch a wrong enum mapping that compiles cleanly but changes behaviour.